When the alerter is running in alert mode and its Events list changes, the old event names stay registered on the server and the new ones are not handled correctly. Purging a pipe also fails. Both should work as users expect.

In the Events setter, when the value differs, FEvents is overwritten first. Only after that, if the alerter is Active in etAlert mode, do RemoveEvents and then RegisterEvents run. RemoveEvents probably works from FEvents, so it unregisters the new names instead of the old ones, and the previous registrations are left on the server. I move the RemoveEvents call ahead of the assignment, under the same Active/etAlert condition. RegisterEvents stays after the assignment so it picks up the new list. Pipe mode is unchanged: it rereads Events on the next Start. I still need to check that RemoveEvents really depends only on FEvents and not on FRegistered.

The purge method runs "begin :Result := DBMS_PIPE.Purge(:Name); end;" but passes only EventName. DBMS_PIPE.Purge is a procedure, not a function, so the assignment is invalid and the bind list does not match. Calling it as a plain procedure fixes both problems. Tests should cover two things. First, changing Events while active in alert mode leaves only the new names registered. Second, a purge succeeds on the user's Session while the alerter is stopped.